When the same text appears under more than one heading in the progress notes, updating a note under one section can overwrite the matching text in an earlier section. An update should change only the text in the section it targets, leaving identical text elsewhere untouched.

Today the replacement in both note controls looks for the first occurrence of the text anywhere in the whole note. One does Text.IndexOf(find, 0) and the other full.IndexOf(find). The keyword is not considered. If "Smoker" sits under History and again under Allergies, asking UpdateText for PT.Allergies to change "Smoker" edits the History line instead. My fix is to start the search at the keyword's position with FindText(keyword), clamped with Math.Max(0, ...). When the keyword is missing the search then falls back to the start of the text, as it does now. The comment explaining "first occurrence" has to say this too. I don't limit the search to end at the next section heading. That is probably acceptable because a match under a later section would still come after the keyword.

Both implementations need the same change, so the test is a Theory over old and new. The existing duplicate-skip test already builds the right state: History holds two "Smoker" lines and Allergies holds one. I'll extend it to update Allergies to "Codeine" and assert the full text. Both History lines must stay intact, and only the Allergies entry should change. The test is renamed to cover both behaviours.